The device API's encoder enum only has the SDK's own names (Mpeg2, VsgJpeg, VsgRtsp). Code that works from VCS package data thinks in the package's names: any, MJPEG or RTSP encoder. There is no matching spelling, so callers translate by hand or guess. They should be able to use the package's terms directly, mapped to the existing encoders.

Today the enum ends at VsgRtsp = 2, with VsgJpeg and Mpeg2 before it. It is tied to CVideoSDK.VideoConnect through the XML docs. The VCS package describes the same encoders as "any", "MJPEG" and "RTSP". Code that reads VCS data and reaches the device API has no obvious mapping. The fix is to add aliases rather than a second enum or a translation function. Any = Mpeg2, Mjpeg = VsgJpeg and Rtsp = VsgRtsp share the underlying values, so nothing stored or passed to the SDK changes. Each alias gets a doc comment naming the encoder it stands for.

The catch with aliases is that ToString, Enum.GetName and switch statements see duplicate values. Any code that formats or parses these names, or switches on both spellings, still needs a look. A test should pin each alias's numeric value to its original member. The other files touched alongside add VCS-side enums and platform values, but they don't affect this enum.